A calculation that is saved and then opened again should show exactly the inputs it had. Today the medium "air" comes back as the next medium, the differential pressure field shows a value a factor of ten off, and the form may stay in its initialising state.

This routine copies the globals back onto the form. It clamps DetermineMedium to at least 2 before setting cmbMedium.SelectedIndex, and the clamp also writes 2 back into the global. Index 0 is only the heading "[gases 20°C]". Index 1 is air, the entry ResetOberflaeche selects. So a file saved with air reopens with a different medium, and the next save stores that wrong medium. I am moving the lower bound to 1, which still keeps the heading unselectable. Text37 is filled with Str(flowdataDp). The reading side probably stores the typed value divided by ten, so the field needs flowdataDp * 10 to show what the user typed. I should confirm that factor in ReadOberflaeche.

At the end of the normal path I also clear vrgInit. It is probably the flag that keeps change handlers quiet while the form is being filled. I set it only on the normal exit, before Exit Sub.

A save, new, open round trip should pin this down. It should check that the globals are equal, that Text37 shows the same text as before, and that the configuration rows match.